Asset bundle loading has problems when a load fails. If the manifest bundle fails to load, the caller's completion callback never fires, so callers hang. A failed cache load still records a null bundle under its name. Web requests are also never disposed. Failures should still notify callers and leave the cache clean.

Right now the manifest load callback just returns when `result` is false, so `onComplete` never runs and anything waiting on the manifest stalls forever. I'll invoke it with null through `ActionUtils.SafeRaise`, the same way the success path reports. That means callers must accept a null manifest, and I still need to check each one. In the cache loader, `DownloadHandlerAssetBundle.GetContent` can return null on failure, yet `_assetBundles.Add` stores it anyway. That leaves a null entry, and a later retry under the same name would probably throw on the duplicate key.

I'll add only a non-null bundle, and still pass whatever came back, null included, to `onCompleteCallback`, so the caller learns of the failure. The request is an `IDisposable` that is never disposed, so I'll make it `using var`. The remote loaders elsewhere need the same treatment. Tests should check that a failed manifest load calls `onComplete(null)` and that a failed cache load leaves `_assetBundles` without that key.